Many lab-object setup scripts turn off menu entries by writing a bare -1 into `labMenu.iMenuState`. Other scripts compare against that same literal. The number says nothing about what it means, and the comments beside it do not agree: some say "disabled", others just "-1". In the chm_gao_114_S setup, the test tubes (entries from index 2 on) and the beaker and wide-mouth bottle (every entry) all get this raw value. Every place that sets or checks this state should say by name what it means. Each object's menus must behave exactly as they do now.

In the chm_gao_114_S setup, each lab object is matched against the scene objects. For gmeShiGuan1 through gmeShiGuan4, the loop starts at index 2 and writes -1 into `labObj.labMenu.iMenuState[index]` up to `iCount`, so the first two entries keep their state. For the beaker (labShaoBei) and gmeGuangKouPing, the loop starts at 0, so every entry gets -1. After that the code casts to LabObjectChem, sets `speedXiShuQD` to 2 or adds reagent. The -1 is just a number with no name, and the same number appears in many other scripts.

The problem is readability and consistency. -1 is one of several menu state values: some code writes 0, `_JiuJingDeng_S` writes 1, and `chm_YaoChi_S_082` writes 2. A reader can only tell what -1 means from nearby comments, and those use different words. I want every write and comparison to go through one named value, `(int)EnumMenuState.Hide`. `iMenuState` is an int array, so the enum member needs the cast. Where the enabled state 1 is written, as in `_JiuJingDeng_S`, `LabMenu.MENU_STATE_ENABLE` names it. I am not changing the array type to the enum. That would touch `LabMenu` and every reader of it, which is a much larger change than naming the constant.

The key point is that the replacement must keep the same number. `EnumMenuState.Hide` has to equal -1, or every hidden entry will start showing. I need to confirm that mapping before anything else. Comparisons matter too. `_TiePian_S` resets an entry to 0 only when it is not -1, so that check has to use the same named value, or the two sides will drift apart. The loop bounds stay as they are: index 2 for the test tubes and 0 for the beaker and bottle. The rest of each branch is also untouched, including the `speedXiShuQD` assignments and the `AddYP_By_ml` calls with their existing string arguments.

The same substitution has to happen in every script that writes or tests -1 on `iMenuState`. That includes the other chm_gao setups, the `_PHBiSeKa_S`, `_YaSuoQiPing_S`, `_JiaoTouDiGuan_S` and `_DiDingGuanZhiJia_S` style setup code, and the runtime checks. I should search the whole project for the literal so none are missed. The comments here still say entries are "disabled" while the name says Hide. I'll leave the comments for now and check later whether "hidden" is the more accurate word.

A test should pin down that, after setup, test-tube entries 0 and 1 keep their prior state and entries from 2 up hold the Hide value. It should also check that every beaker and wide-mouth-bottle entry holds Hide, and that Hide's integer value is -1. A check on `_TiePian_S` should confirm that hidden entries are still skipped by the per-frame reset to 0.